Across the DICOM code, tags are written as raw hex literals, as decimals like 524293, or as local int constants that get cast to DICOM_TAGS_ENUM. This is hard to read and easy to get wrong. Every tag reference should use the library's named enum members, so the code is self-describing and behaves exactly as before.

In MPPSRelationshipModule, two private int constants hold the tag values 0x00400340 and 0x00400252. The constructor casts the first to DICOM_TAGS_ENUM before passing it to the base RelationshipModule. InsertAdditionalModuleLevelTags casts the second when it writes "COMPLETED". The enum already names these tags, so PerformedSeriesSequence and PerformedProcedureStepStatus can replace both the constants and the casts. I would rather use the enum than centralise the constants in our own class. Keeping a second table next to the library's enum would only invite drift between the two.

The same cleanup is needed elsewhere. BaseMedia has internal constants that MediaStudy reads, so both files must change together. DicomQueryEntry and the XML loader use bare literals, and where an int parameter is expected they need an (int) cast on the enum member. The numeric values must stay identical. A test should confirm that PerformedProcedureStepStatus is written as "COMPLETED" and that the base module still receives the Performed Series Sequence tag.